For a file-based data source, regenerating the business objects never finishes. The background build does nothing, and its completion handler does nothing, so the in-progress flag and the progress value are never reset and listeners never hear that the build ended. Refreshing the schema also fails when no XSD schema file is present. Domain generation should complete cleanly with a successful result and no business objects, and a refresh should work with or without a schema file.

Right now GenerateDomain_DoWork is empty, so the worker ends with a null Result. GenerateDomain_RunWorkerCompleted is also empty, so DomainBuildingInProgress stays true, DomainBuildingProgress keeps its last value, and OnBusinessObjectsRegenerationComplete never fires. Any UI waiting on that event probably hangs or keeps a spinner going. Files have no data operations, so there is nothing to generate. I'll have DoWork set e.Result to a DomainBuildingCompleteEventArgs with BuildSuccessful set to true. The completion handler then clears the flag, sets progress to 0, and raises the event with e.Result cast back to that type. I'm setting Result in DoWork rather than building the args in the completed handler so this follows the usual BackgroundWorker pattern. One edge case: if DoWork ever throws, e.Result access will rethrow, and I'm leaving that as it is.

In the schema refresh, XsdSchemaProvider.GetSchemaSet is called without checking the file name. I'll guard both schema calls with XsdSchemaFileAvailable, so _schemaObjectCollection keeps its previous value when there is no file. OnSchemaObjectCollectionChanged still fires either way. Whether keeping a stale collection is right, or whether it should be cleared, still needs a look. I'm also dropping the unused Enums alias. Tests should check that after the worker completes the in-progress flag is false, progress is 0, and the event arrives with BuildSuccessful true. They should also check that a refresh with no schema file does not throw and still raises the change event.